The bonus-item dialog's quantity check no longer compiles. The stock-balance type that the warehouse card lookup returns has moved to the shared Sklad namespace. The check must build again and keep capping a new bonus item's quantity at the stock available in the session's warehouse.

In CtlCeny1_ValidateMnozstvi I declare the result of Warehouse.SkladoveKarty.Karta.MJZustatek as Warehouse.SkladoveKarty.ZustatekSkladoveKarty. MJZustatek now returns Core.[Shared].NETCore.Sklad.SkladoveKarty.ZustatekSkladoveKarty, so that declared type no longer matches. The property fills MJSkladem and MJRezervace from SKLAD_Karty, sets MJDispozice to their difference, and returns zeros when there is no card. I only need to change the declared type to the shared one. The MJZustatek call and the comparison against MJDispozice stay exactly as they are. I'm not adding a local alias or an Imports line, because the fully qualified name keeps this file consistent with the matching edit in Add_Polozka_Zbozi.

I write it as [Shared].NETCore.Sklad..., with Shared bracketed because it is a keyword. That name should resolve relative to the project's root namespace, but I still need to confirm that it does. Any other callers of MJZustatek that still use the old type name will probably need the same fix. A test should check two cases. A quantity above MJDispozice is cancelled and reset to that value. For a product with no card, availability comes out as 0.